The HD data format enum has ended up with many different member names for the same two storage formats, such as Float32, UnscaledFloat, Floating32, UInt16Scaled, Integer16 and Scaled16Bit. Callers across the writers and readers therefore disagree. The goal is one consistent pair of names everywhere, so the code reads uniformly and compiles against a single definition.

This file's row writer switches on dataFileOptions.DataFormat. The float case serializes the X waveform and then the Y waveform as raw float arrays. The scaled case maps values onto 16-bit integers using ScaleRange.Min and ScaleRange.Max and reports clipping. The other Xmx and Mpc4g2 writers and readers do the same thing but under different enum names. This row writer says Float32 and UInt16Scaled. The spectrum code says UnscaledFloat, ScaledUint16, AbsoluteFixedPointNumberAlignment or ScaleStandard. Elsewhere there is Floating32, Integer16, Float32Bit and Scaled16Bit. The underlying formats are really just two: 4-byte float and scaled 2-byte unsigned.

I'm settling on Float and ScaledUInt16 and using them consistently. Only the case labels change; the serialization calls and the X-before-Y order stay as they are. Every switch, equality check and switch expression needs the same rename, including the scale-range fallback checks and the value-size computations. The enum itself and any files I haven't touched still need a look. The stored numeric values matter because files persist the format, so I must keep the integer values unchanged. A test should check round-trip read/write for both formats and the per-value sizes of 4 and 2 bytes.